The COM interop declarations in the MPLATFORMLib interface file contain a redundant flag. Several interface declarations, including MItem, IMStreams, MFrame, IMFile, IMAVInOutFileTC, IMProps, IMPlugins, IMAudioTrack and IMElements, list FDual twice in their TypeLibType attribute. The duplicate does nothing, but it looks like a mistake, invites doubt about which flags are meant, and may trigger analyzer warnings. The declarations should state each flag once and keep the same meaning. This fits a broader cleanup of the interop wrappers toward readable, named enum values.

Each of the affected interfaces in MPLATFORMLib carries a TypeLibType attribute whose argument ORs TypeLibTypeFlags.FDual with itself, then with FOleAutomation and FDispatchable. Because these are bit flags, OR-ing FDual twice gives the same value as OR-ing it once. The attribute value the runtime sees for each interface is therefore already what was intended. The duplication is noise, not a behavioural fault.

The cause looks like an expression built mechanically from a flag set, with one member written twice. It repeats the same way on every interface: MItem, IMStreams, MFrame, IMFile, IMAVInOutFileTC, IMProps, IMPlugins, IMAudioTrack and IMElements. That pattern suggests a systematic slip, not a per-interface choice. I can't rule out other interfaces in the file with the same pattern, so I'll search the whole file for "FDual | TypeLibTypeFlags.FDual" and fix every hit, not only the ones I already know about.

The fix is to drop the second FDual so each interface is declared with FDual, FOleAutomation and FDispatchable. One alternative is to replace the expression with its numeric value, which would match older short-cast style elsewhere. The other files in this cleanup go the opposite way. They turn TypeLibType((short) 2) into TypeLibTypeFlags.FCanCreate, ClassInterface((short) 0) into ClassInterfaceType.None, and InterfaceType((short) 2) into ComInterfaceType.InterfaceIsIDispatch. Named flags are clearly the preferred form, so I keep them and only remove the repeat. I won't reorder or otherwise rewrite the remaining flags, because that would make the change harder to review for no gain.

The main edge case is making sure no flag is lost while editing, for example by removing FOleAutomation by mistake. The resulting bitmask must stay exactly as it is. A change in that value would alter what the metadata reports for these imported interfaces. It probably wouldn't break calls through the vtable, but it is still a change I don't want. The Guid and ComImport attributes and the interface bodies stay as they are.

Other files are getting the related cleanup from short casts to named enums. Those include the MMixerClass and MItemClass coclasses, the DeckLink IMGEvents interface and CoDeckLinkSinkClass. In each one I should check that the named value equals the old number. TypeLibTypeFlags.FCanCreate is 2, ClassInterfaceType.None is 0, ComInterfaceType.InterfaceIsIDispatch is 2, and FDispatchable is 0x1000, so those match. Any remaining files touched by this sweep deserve the same value check.

For testing, the useful guarantee is that metadata is unchanged. A reflection-based test could read the TypeLibTypeAttribute.Value for each of these interfaces and assert it equals FDual | FOleAutomation | FDispatchable. It could also assert that the coclasses still report FCanCreate and ClassInterfaceType.None. On top of that, a quick smoke run that creates MItemClass or MMixerClass and calls through one of the touched interfaces confirms that COM interop still behaves as before.